Several test cases call Pol_UserInteractions and StartTestCase_V_1_3 with named arguments such as autoadvance, which no longer fit how those methods are declared. These call sites should build again and keep passing the same values, so the coil remove/reapply tests still run as before.

Here the test removes the coil with CoilType.RESET and reapplies it with CoilType.POL_4PPR, passing autoadvance: true to Pol_UserInteractions each time. Across the project, callers use different names for what looks like the same third slot: autoadvance, applyBaseLoad, qrxData and continue_on_skip. That probably means the argument names no longer match the parameter names the method declares, so named calls are the problem. I'll pass the value by position rather than chase each name, and do the same at the other StartTestCase_V_1_3 and Pol_UserInteractions call sites.

The risk is order. Passing by position is only correct if autoadvance really is the third parameter of this overload. Otherwise true lands in another flag, so I still need to check the declaration and make sure this call binds to the same overload as before. A build confirms the call sites compile. Running this case confirms that the RESET removal and the POL_4PPR reapply still auto-advance and that waitforvalidMsgs still gets its status within one minute.